Each data store helper class carries its own setParameters method: a switch on the cursor number that casts every entry of parms and binds it by position. This duplicates, class by class, the parameter order and types each cursor already declares, and the copies are easy to get out of step, for example plain SetParameter in some places and SetParameterDatetime in others for DateTime values. I want these per-class binding methods gone, with cursors still receiving the same values in the same positions and types.

In this helper, setParameters switches on the cursor. Cursor 0 binds short, short, long, short. Cursors 1, 4, 5 and 6 share one branch that binds short, short, long. Cursor 2 adds a string and a DateTime, and cursor 3 binds eight values ending in int, DateTime, int. Cursor 7 is the odd one: its string comes first, before short, short, long. Other helpers repeat the same pattern with their own shapes. Some of them bind DateTime through SetParameterDatetime and others through plain SetParameter, and the gx0040w__default helper, which derives from DataStoreHelperBase, follows it too. All of this restates the parameter list each cursor already declares, so I plan to delete the method everywhere. The alternative the code suggests, keeping each switch and fixing the casts by hand, would leave the duplication in place.

Deleting it only works if DataStoreHelperBase, or the runtime behind IFieldSetter, probably binds parameters from each cursor's declared definitions. I still need to check that, and also whether IDataStoreHelper still requires the method. Two edge cases matter. Declared order must win over any assumed layout, since cursor 7 starts with a string. And the default path must keep the difference between date-only and full datetime values wherever SetParameterDatetime was used. A test should run cursors of each shape and pin down the position, type and value of every bound parameter: short against long, string, int, and DateTime precision.